Tests that only need the UI thread can run before the main Pictus window exists. The window can then be created while another test's dialog is open, or twice when test classes run in parallel, and the start-up snapshot of heading, picture and shown image can be taken after other tests have changed things. Any work run on the UI thread through the test helper should first have the main window fully up, created only once.

Right now `Run` only calls `Start()` and marshals the delegate to the UI thread. It never touches `Form`. The `Form` getter checks `_form == null` without any lock. It assigns `_form` inside the UI delegate straight away, before the loop that waits for `ClientSize` to reach the primary screen size and before the final `Wait(500)`. Two threads can therefore both see null and each build a window. A third thread can also get a form that is not yet maximised, and its `Heading_AtStart`, `Picture_AtStart` and `Shown_AtStart` captures are not taken yet. Tests such as the new ObdeRen dialog tests go through `Ui.Run` and probably never read `Form`, so the window's creation order depends on which test happens to run first.

I want `Run` to read `Form` first, so the window always exists before any test code runs on the UI thread. That creates recursion, because `Form` itself uses `Run`, and so does `Wait`. So I am splitting out a private `RunRaw` that only starts the thread and invokes. `Form` and `Wait` use `RunRaw`; `Wait` now pumps via a lambda that returns `object`.

Inside `Form`, I lock on `objLock` and return early if `_form` is set. I build the window into a local and wait on that local. I publish `_form` only once the window has its full size, and still inside the lock, so the start-up captures, which read `_form`, stay guarded.

A test should check that running a dialog test first still leaves the start-up values taken from an untouched window. It should also check that two parallel first calls produce one window.